The technical indicators each override the same set of lifecycle and display hooks, but each indicator class calls them something different (AddToView, AssignOwner, InitializeInternal, AssignToChart, or unclear names like yxhai). The same goes for removal, cursor title, data offset and value-label hooks. This makes it hard to see that the classes implement one contract, and hard to write a new indicator. Every indicator should use one consistent, descriptive name for each hook. Behaviour must stay exactly the same.

This oscillator indicator overrides five internal hooks. AddToView calls the base, then takes _owner._axisXindicator before building its series. RemoveFromView takes the series out of _view.PointLineSeries, disposes them and both overbought/oversold labels, and calls the base last. SeriesNameString picks the title for a series. SeriesOffset returns _movingAverageOffset for the moving-average series and the oscillator offset otherwise. SetLabelValueType passes the label type to both level labels. Sibling indicators override what are probably the same base members under other names, and some of those names are unclear. Since an override has to match its base member's name, the base is probably being renamed, and every derived indicator has to move with it.

The shared names are AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, applied the same way in every indicator. I only rename here. The call order stays: base first on attach and base last on removal, as the existing comments require. The null-argument behaviour of both series-keyed hooks also stays. I keep the doc comments, because they still describe the same behaviour. Callers in the chart and base classes that invoke these hooks still need a look to confirm they use the new names. Any indicator I have not touched yet will fail to compile until it is updated, and that makes the remaining ones easy to find.

A test should check that the project builds and that an indicator attached to a chart still creates its series on the owner's indicator X axis. On removal, the series should leave PointLineSeries before disposal. GetBufferSize with no argument should still return the oscillator offset. GetCursorTitle(null) should still give the oscillator title.